The "ConfigurationScanDirectories" setting is ignored. Config files placed in the listed subdirectories never get loaded, so their settings and service registrations are missing at startup. Listing a directory in a top-level JSON file should make its config files load too.

Right now the code reads "ConfigurationScanDirectories" from `new ConfigurationBuilder().Build()`. That builder has no sources at all, so `Get<string[]>()` always comes back null. The code falls back to `Array.Empty<string>()`, and `configFiles` ends up as just `executeDirectory`. No extra directory is ever scanned, whatever the JSON says.

My fix is a separate `scanBuilder` that loads every `*.json` file at the top level of `AppContext.BaseDirectory` whose name does not contain `moduleName`, and reads the setting from that. I use `SearchOption.TopDirectoryOnly` because the scan list has to be found before any subdirectories are known. I skip files whose name contains `moduleName`, probably so the module's own config is handled later as before. I add each file with `optional: true` and `reloadOnChange: false`, since this is a one-off bootstrap read. Reusing the main `builder` instead could mix its sources into the scan. Paths are still combined with `executeDirectory`. The tests should check values and registrations that only exist in a scanned directory, such as `Logging:LogFileDirectory`, the Tidy services, the archive note handler and the `TidyAuthorizer`.